The leaf-text comparison in the element equality check is written as an inline lambda at the end of the method. This makes it hard to read and impossible to reuse. The helper should be a named, documented method. Comparison results must not change.

Right now the comparison method ends by building a local Func<XElement, string> called text. It concatenates only the element's direct XText nodes, so text of child elements such as skipped EMMA children is left out, and it trims the ends. It then returns true unless isLeaf holds and the two texts differ. The logic is fine, but a lambda declared inline at the return point hides an idea that deserves its own name and documentation.

I'll move it into a private static method, GetOwnText, with a summary comment, and call it for elementX and elementY. A static method fits better than keeping the lambda or adding an extension method, because it has no state and only this class needs it. Behaviour has to stay the same. Whitespace-padded text like " Boston " still equals "Boston". Child-element text is still ignored. Non-leaf elements still skip the text check. Existing tests should cover this, and one case with mixed text and child elements would pin down the own-text rule.